Coins picked up on a level whose settings define a `bonusRate` are counted at their plain value, so the bonus never reaches the run's coin total or the player's profile. Pickups should be raised by the level's rate, and a test should guard this.

In `Gems`, `bonusRate` is read from the level's settings when the item is set up, probably at load. But `TriggerEffect(Collider)` sets `affectedValue` to the raw parsed value, and the event overload passes the raw value to `AddToUserProfile`, so the rate is ignored. I multiply by `bonusRate` in both paths, casting the product to int in both, so fractional results truncate. I also parse the rate with `CultureInfo.InvariantCulture` so "1.5" reads the same on comma-decimal devices, matching the popup and map parsing.

The test enters battle 2 and puts "1.5" into the level's attribute map, probably the same table `LevelSetting` reads. It spawns coins ahead of the hero while the entry exists and removes the entry in a `finally`, so other tests see a clean level. The hero then walks right, and the test asserts that both `CollectedCoins` and the profile's `Coins` equal 15.